The mock proxy project no longer builds against the shared library. The library has moved from the old GeneralPurposesUtils namespaces into the ZalraLin.RenlaRia.Common namespaces, and several of the proxy members the mock overrides have changed. Some were renamed, one lost its virtual entry point, one gained a parameter, and the device handler's platform name is no longer a plain string. The mock needs to build again and keep its fake behaviour: simulated latency, app list tweaks for Android, and randomised widget counters. Developers and testers depend on it to run the app without the real backend.

Today the mock proxy imports its exceptions, handlers, proxy base and every DTO group (Home, Login, Promotions, Purchases, Recharges, Shared, Store, TrafficCosts, Users, Widgets) from ZalraLin.RenlaRia.Shared.GeneralPurposesUtils, plus two Utils sub-namespaces. It overrides a handful of base proxy calls. DoFastRecharge waits 600 ms and then defers to the base. StartOnlineRecharge builds a handler via CreateHandler(false). GetWidgetCounters takes an UnsecureRequest, calls the base and then randomises with r.Next(100). The app-list path decides isAndroid by comparing DeviceHandler.GetPlatformName() to "android" with CurrentCultureIgnoreCase.

Every one of these touch points breaks once the shared code lives under ZalraLin.RenlaRia.Common. The fix is mostly mechanical. I swap each GeneralPurposesUtils using except the two Utils ones for its Common counterpart and add ZalraLin.RenlaRia.Common.Proxy.RestServices, which is where the service constants now live. The two Utils.Handlers and Utils.Wrappers imports probably have no separate home any more, and whatever the file still uses from them should resolve through Common.Handlers. I'll let the compiler confirm that. I'm not keeping compatibility shims or aliases. The mock is a leaf project, and mirroring the base exactly is simpler than bridging two layouts.

For the overrides, I follow the base signatures rather than reshape the base. StartOnlineRecharge becomes StartOnlineRechargeStandard with the same body. GetWidgetCounters takes the new bool isTimeout = false and passes it to base.GetWidgetCounters, so the timeout choice isn't silently dropped in the mock. The DoFastRecharge override has nothing left to override, so I delete it. That also drops the 600 ms artificial delay for fast recharge. I accept that, since any other path into fast recharge probably goes through code the mock doesn't intercept. Whether that flow still needs simulated latency is worth a look later.

GetPlatformName probably returns an enum or similar type now, so I call ToString() before the string Compare. I keep the case-insensitive comparison on purpose. An enum name would likely come out as "Android", and the ignore-case compare still treats that as a match. If the value ever carries a different spelling, isAndroid silently becomes false and the Android-specific app handling in the first category is skipped. Comparing against the enum member directly would be stricter, but I don't want to depend on member names I haven't checked. Converting keeps the existing semantics.

Two things outside this file have to exist for it to compile. The first is the mock's Properties.Resources. The code still imports ZalraLin.RenlaRia.Proxy.Mock.Properties, and its .resx isn't part of the sources, so I'm adding a small static Resources class. It points SERVICES_BASE_ADDRESS at ServicesUtility.LOCAL_MACHINE and builds SERVICES_ROOT_END_POINT from RenlaRiaServices' root endpoint and versioning constants. The second is an HttpClient GetAsync<T> extension that fetches JSON, unwraps the BaseRenlaRiaResponse envelope and throws RenlaRiaServicesException<T> when IsSuccess is false. That gives the mock a helper that matches the new response shape.

For tests, the first check is that the mock builds and each override really overrides the base. Beyond that, calling GetWidgetCounters with isTimeout true should reach the base with true. StartOnlineRechargeStandard should return the mocked response. On a device whose platform name stringifies to something equal to "android" ignoring case, isAndroid should be true, and it should be false otherwise. Tests should also confirm that a failed envelope passed to GetAsync<T> surfaces as RenlaRiaServicesException<T> and not as null data.